Several test files each build their own copy of the board's DataTable, with the same twelve string columns and ID as the primary key. If the main window's table layout changes, every copy has to be edited by hand, and one may drift. The tests should share one definition of the table that matches how the main window builds it.

Right now this status test class has a private static NewTable that adds the columns ID, Name, Dest, Back, Status, UpdateTime, UpdateUser, ApplicationEvent, Version, Address, Memo and Floor as strings and sets ID as the primary key. ReadThreeThenShrink and the ReadWriteStatus test both call it. The same loop appears inline in at least two other test files: in a Table helper that then adds member rows, and in a test that reads status before mailing. The shared test helper already holds common setup such as Setup, WriteLines and ReadLines, so a public static NewTable there fits better than a base class or copying the code into each file.

I move the body unchanged into the helper, which needs a using for System.Data. I delete the private copy here and point both callers at TestHelper.NewTable, then replace the inline builders in the other files the same way. Behaviour must stay the same. Column order matters because the Table helper adds rows by position, so the order has to be kept exactly. The existing tests passing unchanged is the check, and no new test is needed.